The domain services pass audit-log operation kinds to GeraLog under inconsistent names, such as TipoLog.Update, TipoLog.Create, Incluir, Alterar, Insercao, Criacao, Exclui, and misspelled or upper-case variants. In the laudo service, creation and update calls use the English names. Every service should record inclusions, alterations and exclusions the same way, under the TipoLog members the shared value object uses, so the project compiles and the audit trail reads consistently.

In the laudo service, GeraLog is called four times. There are two update paths: one using repLaudo.Altera for the doctor's edit and one using repLaudo.Merge. There is also a create path using repLaudo.Inclui and a second Merge-based save. These calls pass TipoLog.Update and TipoLog.Create. The other services each use their own spelling, and one even uses an upper-case INLCUSAO. The only one of Inclusao, Alteracao and Exclusao that appears across the services is Inclusao, on Fenbetec.Dominio.ObjetosValor.TipoLog; Alteracao appears only as the upper-case ALTERACAO, and Exclusao does not appear at all. Inclusao, Alteracao and Exclusao are probably the enum's real member set, and the English names probably no longer resolve. I map Create to Inclusao and Update to Alteracao. The Merge paths are edits of an existing laudo, so they become Alteracao, not Inclusao.

I keep the surrounding logic as it is: the null check on the returned log and the inclusion into the log repository inside the transaction. The other services need the same renaming. One still calls GeraLog without a kind and needs Inclusao supplied explicitly. That service's delete path should use Exclusao. Some imports that are no longer used can go. A test should check that creating a laudo writes a log of kind Inclusao and that both update routes write Alteracao.